The fighter tests only cover punches, combos, grabs and blocks. Other moves, such as the jump attack, air stuns and special moves, are untested. The same is true of the bosses' projectiles, lasers and dash attacks, and of the enemy AI. New test suites for these areas would have to rebuild fighters, sprite frames, animation clips and attack setups from scratch. The existing fighter-construction helpers should be reusable from other test classes. That way every suite builds fighters the same way, and the fixtures do not drift apart.

FightingTests already knows how to build a complete fighter. Fighter creates the root with its GrabPivo and CapturedPivo children and takes an optional prefab callback for per-test tweaks. Box makes a named collider definition, Clip makes a tk2dSpriteAnimationClip at 10 fps from frame ids, and Attack makes an AttackInfo with one configuration. All four are private statics, so the new move, boss-part and enemy test classes cannot reach them. Copying them would leave several slightly different fighter builders to keep in sync. A shared base class would tie unrelated xunit test classes into a hierarchy.

The smallest step is to make these four helpers internal. Other test classes can then import them with a static using, or call them as FightingTests.Fighter and so on, while keeping them out of any public surface. Helpers further up the class, such as Child, can probably stay private, since callers get those pieces through Fighter. If a caller declares its own Clip or Attack overloads with different signatures, it has to qualify calls to the shared versions as FightingTests.Clip or FightingTests.Attack, because a method declared in its own class hides the imported one. Nothing changes in behaviour, so the existing FightingTests cases should pass as they are. The new suites are themselves the check that fighters built through these helpers work for jump attacks, boss shots and AI-driven movement.